When sending fiscal notices, a socket whose shutdown fails (for instance because it never connected) is never closed. Each failed notice can therefore leak a socket handle. Every socket should be closed after each notice and at the end of the run, whether or not shutdown succeeds.

In both places where the notice loop tears down socketFDO, Shutdown(SocketShutdown.Both) and Close() sit together inside one try block, and the catch swallows the exception. Shutdown throws on a socket that never connected. When that happens, control jumps straight to the empty catch and Close() never runs. Right after that the loop overwrites socketFDO with a new Socket, so the unclosed handle is simply dropped. The same gap exists at the end, before countProcessedNotices is returned.

I considered putting Close() in a finally block. Moving it after the try/catch does the same job and reads more plainly, since the catch already absorbs everything. Close() may run twice on a socket that SendPacket has already closed. That is probably harmless but worth confirming. SendPacket is also changing so that it closes the socket when connect or send fails. A test should drive a notice to an unreachable host and check that the socket is closed and the loop continues.